Screen field classes name the shared fields interface in inconsistent ways. Some spell out RalnoRo.WinForms.Interfaces.IFields and others use Interfaces.IFields. The goal is for every Implements clause to use the short IFields name, so the screens read the same way and stay easier to maintain.

In this Login_Full.Editor Fields class, the four interface properties (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID) each point their Implements clause at RalnoRo.WinForms.Interfaces.IFields by its full name. Other screens such as SupplierType.List and RemoteServer.List use the partial form Interfaces.IFields, so the same interface appears under two spellings. I'm shortening each clause to IFields. The property types stay fully qualified as RalnoRo.WinForms.Controls.Labels.Label, because only the interface reference is being tidied.

For the short name to resolve, an import of RalnoRo.WinForms.Interfaces has to be in effect. That could be a file-level Imports or a project-level import, and I still need to check which applies. I also need to check that no other IFields type is reachable in this namespace, or the name becomes ambiguous. The behaviour doesn't change at all. The real test is that the solution compiles and that each screen still satisfies the interface.